When the customers list is opened in edit mode, its dropdowns should come back with their choices filled in: the country field should offer France, Germany, Portugal and Spain. The list should also allow inserting new records. Without these, editing or adding a record from the list is not workable.

Each call to an entity's Properties() builds a new set of copies from the settings. Whatever the edit-mode list fills into a property's DropDownValues is therefore probably lost the next time Properties() is read. I'll build the collection once per entity and return it after that, rather than make every caller hold on to the copy it fills. The hide flags come from the entity's own user security, so computing them once should be fine. Whether an entity can outlive a request still needs a look.

CanInsert probably depends on knowing which primary key is auto-increment. The key columns are loaded with that flag always false, so I'll read it from the column's EXTRA in information_schema.COLUMNS.

The test signs in and calls GetList for CustomersList in "edit" mode. It checks that the country values come back as exactly France, Germany, Portugal and Spain, and that CanInsert is true.